Several model fields are declared as plain object even though they only ever hold one kind of value, such as the parse directory or an item's parent collection. Call sites have to cast, and a wrong value only fails at runtime. These fields should carry their real types, so misuse is caught when compiling and the casts and the caveats about them can go.

Right now Dir in this class is an object, and endParse casts it with (string)Dir before handing it to SequencePriority. The comment there warns that Dir must hold a string or null, because anything else makes the cast throw. That is a runtime contract the compiler could enforce. The same thing happens elsewhere: EntityCollection keeps its Parent as object but receives a TabBase, and the item's ToString casts Parent to EntityCollection. I am typing Dir as string, which lets me drop the cast and the Dir half of the comment. The requirement that seqNameDict and booksList are already filled stays.

I could keep object and add type checks instead, but that only moves the failure around. Typing the field moves it to compile time. Anything that assigns a non-string to Dir will now fail to build, so every writer of Dir still needs a look. I expect them to pass paths or null. A test should show that endParse works with both a real directory string and a null Dir.